The memory view control no longer builds against the shared HDT library. The access-right and cell-state enums have been unified across the library, and the address input control is now one shared control instead of a separate copy per view. This control still uses the retired enum member names and the old address input type, and it imports a namespace it no longer needs. Bring it in line with the shared vocabulary and types so the solution compiles. The memory view must behave exactly as before: the same edit locking, the same access changes after read, fill and input change.

Today the memory control mixes several private spellings of the same ideas. Its data-access field starts as ACCESS_RIGHT.NONE, and it goes back to NONE after a fill, before ReadTarget and when editing is locked. It becomes ACCESS_RIGHT.READ in MemAddrInputChanged once m_controller.MemNumBytes is above zero. The edit handler checks VALUE_STATUS.User_Set to decide whether to disable MemAddrInput. Elsewhere in the library the same concepts were spelled UNDEFINED, HDT_ACCESS_R and MODIFIED. Those call sites are moving to one set of names: INVALID for "no access yet", READONLY, and DIRTY for a user-edited value. So this file has to follow, or it will not compile.

The mapping is one-to-one. NONE becomes INVALID, READ becomes READONLY, and User_Set becomes DIRTY, which is the state the shared text-box and check-box objects now set when the user changes a value. I am renaming, not redesigning. The transition guard in MemAddrInputChanged stays as it is: compare against READONLY, assign it, and call RefreshGrid only on that transition. That keeps the rule of refreshing once, not on every keystroke. I could fold the access handling into the shared grid objects, but that would change behaviour in a control that is only being aligned, so I won't.

The designer code creates the address input as a Memory-namespace type. The shared control now lives in LANLETRA.HDT.HDTLib, and the disassembly view is switching to the same class, so InitializeComponent has to construct LANLETRA.HDT.HDTLib.MemoryAddressInput. I also have to confirm that the shared control still exposes EnableInputs and GetMemInputs with the same meaning, because this file relies on both. The LANLETRA.HDT.Formats import looks like it was only there for the old enum names. I expect to drop it, and the build will tell me if anything else in the file still needs it.

There is one subtlety. The shared DataState getter reports REFRESHED whenever state display is off, so an edit is not seen as DIRTY in that mode. That only reaches this control's check if gridObject here is one of those shared grid objects, which still needs a look. Either way it is existing behaviour, not something this rename introduces. I also need to be sure that no serialized or persisted value depends on the old member names or their numeric order. If the enums were reordered, any cast from an int elsewhere would need a look.

A test should pin down the following. Right after ReadTarget, and after a fill, the access right is INVALID. The first input change with a non-zero MemNumBytes raises it to READONLY and refreshes the grid once, and a second change does not refresh again. A cell edit that yields DIRTY disables the address inputs, and the node/core selection is handled the same way as before. The designer creates the shared MemoryAddressInput without errors.